When the party edit screen rebuilds its hotoke list, two separate places create a new list icon: one when the list has grown beyond the existing icons, and one when a reused slot finds no icon matching the member's id. Both copy the same setup by hand: instantiating the prefab under the list anchor, wiring the root canvas, anchor and parent objects, suffixing the name with the index and registering it in the item list. Any fix to this setup has to be made twice, and the copies can drift apart. Icon creation should live in one place and behave identically in both paths.

In the rebuild routine, the list icons are either newly created or reused by member id. The branch taken when `i + 1 > hotokeViewItemList.Count` instantiates `gardenHotokeIconPrefab` under `listAnchor.transform`, sets `rootCanvas`, `anchorObjcet` and `parentObjcet` (from `listAnchor` and `topUiObj`), appends `i` to the name and adds the game object to `hotokeViewItemList`. The other branch runs when `hotokeViewItemList.Find` by `hotoke_id` returns null. It does exactly the same steps, only under a different local name, then uses the result as `cloneObj`. The duplication is the whole problem. The two blocks already agree on every step.

I'll pull those steps into one private method that takes the index, performs the setup and registration, and returns the `GardenHotokeIcon`. Returning the component rather than the GameObject suits the first caller, which goes straight to `SetData`. The second caller only needs `.gameObject`, which is trivial to take. I keep the `Add` to `hotokeViewItemList` inside the helper because both callers register the icon the same way, and leaving it out would invite one path to forget it. The setup order stays the same, so the name suffix and the registration order do not change. The new method can sit just above the rebuild method's summary.

Everything around the creation stays as is: the `SetData` call with `PARTY_EDIT`, the reuse lookup, and the sibling-index reordering. A test should confirm two things. In both the grown-list path and the missing-id path, the new icon ends up parented under `listAnchor` with the same canvas, anchor and parent references and the indexed name. It also appears in `hotokeViewItemList` exactly once.